Several input validators crash instead of reporting an error when a part of the input is missing. A case with no diameter and no seabed profile throws while checking reference height and trench depth. A missing wave input throws during the environmental check. A missing Cont list throws in the pipe data check. An empty or null TotabSgn throws in the directional input check. Each of these should come back as an ordinary validation error on the relevant property, so callers get a usable message and the case is marked invalid. A crash gives them neither.

When Diameter is null, the reference-height rule compares against ElevElefPairs[0].Elev, and when EquilTrench is null the trench-depth rule does too. If the list is null or empty, that index throws. The environmental rule reads x.Wave.IsSample directly, so a null Wave throws once the directional wave holds a non-sample value. PipeDataValidator's WithState calls x.Cont.Count, and that state is built when NotEmpty fails, which is exactly when Cont may be null. The directional input validator calls TotabSgn.First() and TotabSgn.Any(...). First() throws on an empty string, and both throw on null, again on the very inputs that fail NotEmpty.

For the seabed profile, I could wrap the rules in a When that skips them when there is no profile. That would let such a case pass quietly, and it should not. I will have the limit lambdas return a null double? when the profile is null or empty, so the comparison itself fails and ReferenceHeight or TrenchDepth gets an error. For the trench, the existing "Elev above zero means 0" branch stays as it is. For Wave, a separate NotNull rule on Wave would report under "Wave" and not "Wave.IsSample", which changes what callers key on. So I will rule on the expression x.Wave == null || x.Wave.IsSample and keep the name with OverridePropertyName("Wave.IsSample"). A non-member expression needs that override anyway. For the expression to be a plain bool, WaveInput.IsSample becomes bool instead of bool?. That means an unset IsSample now reads as false, and the null-fails behaviour of NotNull no longer applies to it. Other readers of IsSample need a look. The directional rules switch to FirstOrDefault with a default fallback and to TotabSgn?.Any(...) != true. With that, a null TotabSgn counts as having no '$', and DirFlag and RefDepth are still checked when SaveInputFile is set. Cont gets Cont?.Count.

SampleSingle is now called with a possibly null receiver. It probably tolerates that because it is an extension method, but I need to check it.

The tests should pin down the following. With no diameter and no profile, ReferenceHeight and TrenchDepth each report an error rather than throwing. With a non-sample wave, EnvironmentalValidator(false) returns no errors at all, which is a stronger check than the old DoesNotContain. With Wave set to null, it reports "Wave.IsSample". A missing Cont reports Cont. For TotabSgn both "" and null, with SaveInputFile true, errors appear on TotabSgn and DirFlag. Since the test now covers all of this, I will rename it to describe it.